The special offer's text summary is wrong. When it has products, it prints the product list itself rather than the individual products. Diagnostic output should list each special in-app product's own description on its own line under the title and image URL. That makes billing data readable when debugging store issues.

Today the ToString for the special section appends a "[Special]" header, the title and the image URL. Then, when SpecialInAppProducts is not null or empty, it appends SpecialInAppProducts.ToString() as a single line. The collection's own ToString probably yields only its type name, not anything about the products, so the summary tells nothing about what the offer contains. The fix is to iterate the collection and append each product's ToString on its own line. I'll keep the existing IsNullOrEmpty guard so a null or empty list still prints just the title and image URL, and I'll reword the comment to say "items" instead of "items line."

The InAppProduct ToString is assumed to be informative; that still needs a look. A test should check that a special with two products yields two product lines, and that a null list yields only the header, title and image URL.